Across the enums in CommonEnum, each protobuf enum attribute repeats the member's number by hand. That copy can drift from the real constant and is probably flagged by the serializer library as outdated. The attributes should carry only the name, and the wire values must stay the same.

Today each member of Career_Type, and of the sibling enums, carries a ProtoEnum attribute with both a Name and a Value. The Value repeats the C# constant exactly: Warrior 1 through Assassin 4. So the number is stated twice, and only one of those places is the real enum value. I am dropping Value and keeping Name. Keeping Value in sync by review works today but is fragile. Removing the attribute entirely would lose the explicit schema name, which other tooling may rely on. With Value gone, the serializer should fall back to the underlying integer. That is probably the intended behaviour in current protobuf-net, but I still want to confirm it.

Because every Value matches its constant, nothing should change on the wire. That includes Camp_Type, where Bai is 2 and Feng is 1 out of order, and the ChatChannel_Type flag values up to Anchor at 512. It also covers the EffectLength and Length sentinels. A test should round-trip each enum and check that the encoded integers equal the constants. I still need to look for any other enum in the namespace that sets Value.